The range slider control in MiraTo.Imaging.Forms misbehaves when its Minimum is anything other than 0. The selected-range thumb is drawn in the wrong place, and clicking on the track reports values that do not match the bounds the user set. The inner arrow buttons also let the low end step past the high end, or the high end step below the low end, which leaves the range inverted. The thumb position and the values read from the mouse should be correct for any Minimum. Stepping with the arrows should never produce an inverted range.

When the thumb is laid out, rangeLo and rangeHi are each multiplied by thumbRect.Width and divided by (nMax - nMin), with no nMin subtracted first. The existing comment admits this only lines up when Minimum is 0. With nMin at, say, 50, a rangeLo of 50 gets an offset of 50 * thumbRect.Width / (nMax - 50) px instead of sitting at the left edge. GetValue has the matching mistake in the other direction. It turns a pixel offset into a span of (nMax - nMin) but never adds nMin back, so a click at the left edge returns 0 and not nMin. The fix is to subtract nMin before scaling in both rectangle calculations and to add nMin in GetValue, so the two mappings invert each other. I'm keeping the integer truncation as it is, because changing the rounding would shift the thumb by a pixel for zero-based ranges that work today. I also need to reword the comment. The 0–100 example still holds, because with nMin 0 it reduces to the same numbers.

The arrow handling in the button case is a separate issue. IndexRight1 increments rangeLo and IndexLeft2 decrements rangeHi with no check, so repeated clicks can push rangeLo above rangeHi. The layout code guards on rangeLo <= rangeHi, so once the range inverts the normal thumb branch stops running. I'll put the increment behind rangeLo < rangeHi and the decrement behind rangeHi > rangeLo, so the two can meet but not cross. The outer arrows probably need a similar clamp against nMin and nMax. I should look at those cases before deciding whether they need touching.

Tests should cover these points. With a nonzero Minimum, a rangeLo equal to nMin should put the thumb at thumbRect.Left. A rangeHi equal to nMax should end the thumb at the right edge. GetValue at the left edge should return nMin. Clicking the inner arrows when rangeLo equals rangeHi should leave both values unchanged.